In a hidden-object round, once a found item frees a HUD slot, the next item that comes up is wrong. The queued round items never appear. Instead, an item that was meant to stay out of the round, beyond the configured item count, becomes active and takes the slot. A round should always refill freed slots from its own queued items, in list order, and never pull in excluded ones. The scene's holder scale also should not start out as zero before any pinch has set it. These bugs break round progression and scoring.

The round setup in TSceneCode gives items three roles. Items that fill the HUD slots become ACTIVE. Non-clue items past the slots but within hoItemCount are set to VISIBLE and disabled, as the round's queue. Items past hoItemCount go through DisableHoItem and end up DISABLED, outside the round. SetNextHoItem, which runs when a found item frees a slot, looks for the first element whose state is DISABLED (other than the found item) and makes it ACTIVE. So it skips the queue and activates an item from outside the round. The old comments even say it "promotes DISABLED items, not VISIBLE ones", and that is the bug written down as intent.

The fix is to make SetNextHoItem match on VISIBLE, so the queue is drained in list order. I keep the setup as it is rather than swapping the states there, because DISABLED already means "not part of this round" in DisableHoItem and in the tutorial swap. In that swap, a displaced item takes over the tutorial item's DISABLED state, which now correctly leaves the replacement out of the round instead of in a pool waiting to be activated. I'll reword the three comments to match. When the queue runs dry, no VISIBLE item is left and nothing is promoted, which is what should happen. Clue items keep their own path.

Separately, _holderScale has no starting value, so it is Vector3.zero until a pinch assigns it. Any code that applies it before then would probably collapse the holder, so it should start at Vector3.one. A test should find an item and check that the freed slot is filled with another active item named in the HUD. It should also check that the active count stays at the slot count while the queue lasts, and that no item past hoItemCount ever becomes ACTIVE.